The grid loses its scroll position when the number of visible rows or columns changes. Offsets stored in pixels at the old cell size land on a different first row or column once cells are resized. Separately, when the grid has fewer rows than visible rows (or fewer columns than visible columns), scrolling toward the end can set the first visible index to a negative value. The grid should keep the same first visible row and column across a resize and never go below index zero.

In `_HandleVisibleColumnsChanged` and `_HandleVisibleRowsChanged`, the handler recomputes scroll bar visibility and the extent. It then calls `SetHorizontalOffset(HorizontalOffset)` or `SetVerticalOffset(VerticalOffset)` to snap. The offset passed in is the old pixel value. The visible count sets the cell size, so that value now falls on a different column or row. The grid then jumps to another position instead of staying on the row or column the user was looking at. Elsewhere, after `FirstVisibleRow` or `FirstVisibleColumn` is assigned, the code calls `UpdateOffset()`, which probably derives the offsets from those indices.

So the right fix is to stop feeding the stale pixel offset back in and call `UpdateOffset()` in both handlers. The logical first visible index then stays the source of truth, and the offset is rebuilt from it at the new cell size. I also need to update the comments, since they currently say the offset is "snapped" or "re-applied". Whether `FirstVisibleRow` can end up past the new last page after a resize is worth a look in `UpdateOffset` or the property setters.

In the two else branches that set `FirstVisibleRow = Rows - VisibleRows` and `FirstVisibleColumn = Columns - VisibleColumns`, a grid with fewer items than fit in the viewport gives a negative index. I clamp those with `Math.Max(0, …)`. Tests should check three things: the first visible row and column stay the same after changing VisibleRows or VisibleColumns while scrolled, the first visible index stays at 0 when Rows < VisibleRows or Columns < VisibleColumns, and the resulting offsets are non-negative.